The pacer controller and the fake-click test helper carry leftover noise: redundant casts and a local variable that is computed but never used. These raise analyzer warnings and make the code harder to read. The cleanup must leave pacer creation, scaling and rate handling behaving exactly as now.

In `CreatePacer`, the result of `Instantiate` is cast with `as GameObject`. `pacer` is probably declared as a GameObject, so the generic overload already returns that type and the cast is redundant. Right after the width check, `localTransform` is read from `pacerBox.transform.localScale`. I still need to confirm it is never used later in the method before I drop it; if it is unused, removing it changes nothing. In the rate update, `pacerRate` is already produced by an `(int)` cast, so it is probably an int, and casting it to int again before assigning it to the slider's `value` does nothing. The implicit conversion to the slider's value type covers it. In `FakeClicks`, the `(float)` casts on integer literals in the `Vector2` constructors are also unnecessary.

I am only removing syntax, not changing logic. The `Screen.width >= 1000` check and the 1.6 scale stay as they are. Parenting still happens after scaling. The truncation in `ConvertKnobValue`'s result is kept, so with a range of 30 to 100, a knob at 0.5 still gives 65. The existing tests should pin that down. They should check that the slider value matches the computed rate, that the pacer is scaled on wide screens, and that the fake drag still moves the pointer from (0,0) to (50,50).